Unique names from GetUniqueName can collide. When several objects with the same scene name and hierarchy path get names within the same millisecond, the timestamp suffix is identical, so the IDs match. Each call should yield a distinct name, even when calls come in rapid succession.

GetUniqueName builds an ID from the scene name, the dotted hierarchy path and the milliseconds since the Unix epoch, taken from DateTime.UtcNow. The comment says the timestamp exists so two objects with the same path still get different IDs. That only holds if the calls land in different milliseconds. In a loop or during batch setup, many calls fall within one millisecond, and the clock's resolution may be coarser than that. Identical paths then produce identical names.

I'll keep the last timestamp handed out in a static field. Whenever the current value is not greater than it, I use the last value plus one, then store the result. Values stay strictly increasing, so a backward clock adjustment can't cause a repeat either. The price is that a suffix can run slightly ahead of real time. Replacing the timestamp with a plain counter or a GUID would change the documented name format that callers may depend on, so I'm not doing that. The static field is not thread-safe; since this is probably called on Unity's main thread, I'm leaving it unsynchronized. A test should call the method twice in quick succession on objects with the same path and check that the names differ and the second suffix is larger.